Rotating features on a solid does not work when the user picks only the floor of a pocket or slot. This happens, for example, when clicking a slot from straight above, where its walls can't be seen. Picking the floor should stand for the whole pocket or boss, so that the rotate-features command (MenuId.Face.Rotate) turns the complete slot about the given centre. The slot should then run the other way, and the solid's volume should stay the same. Today the pick is simply rejected, so users must somehow select every wall too.

When FeatureFromFaces builds the connection caps, it groups the boundary edges of the picked faces and turns each group into loops with Path.FromSegments. As soon as any loop is not closed, it returns false. With only the floor of the slot picked, each wall bordering it contributes just one edge, so the loops never close and the whole pick is refused. The information is all there, though: the floor's neighbours are the walls, and the walls end where the top face has a hole.

So instead of failing on an open loop, I want to grow the feature. Starting from the picked faces, I walk breadth-first across their edges to the faces on the other side. I do not cross an edge that lies in one of the other face's hole loops (checked through HoleCount and HoleEdges), because that face is the one holding the feature. Then I call FeatureFromFaces again on the enlarged set. For the slot, this collects the floor and its walls, stops at the top face, and the wall edges in that hole form a closed loop. Growth must actually add faces before I recurse; otherwise I still return false, which keeps the recursion from looping. A feature that is not bounded by a hole, such as a slot open to the side of the box, probably grows well beyond the feature, and what happens then still needs a look.

The test cuts a 20 x 6 x 5 slot into the top of a 100 x 60 x 40 box. It clicks the floor from above, gives the centre 50; 30; 40 and the angle 90. It checks that a single solid remains, that the floor at z 35 now starts at x 47 and y 20, and that the volume is 239400.